Recalculating a worker's payroll for a month that already has a payslip leaves two payslips for that month instead of replacing the earlier one. A repeated calculation should leave exactly one payslip for that worker and start date, the fresh one, so payroll data is not duplicated.

The lookup for existing payslips, GetNominasByDateAndTrabajador, matches on the worker id, FechaInicio >= fechaInicio and FechaFin <= fechaFin. The calculation stores the payslip's end as fechaFin.EndOfDay(). The payroll screen passes 23:59:59. The stored end is therefore later than the bound, the existing payslip is never found, and it is never replaced. I plan to widen the upper bound to fechaFin.EndOfDay() inside the specification rather than change every caller's timestamp. That way any caller passing a date, or a 23:59:59 time, for that day still matches payslips ending at the very end of that day. The lower bound stays as it is, because FechaInicio is compared at the start of the day.

The test runs the sample worker's December calculation twice through the existing helper. It queries all Nomina through the repository factory and asserts exactly one exists for that worker and start date. It also asserts that the two results have different ids, which proves the old payslip is replaced, not reused.